The Telvonia GDS session has to follow the shared session and persistence API as it changes. Two calls still pass options that the shared API is being simplified to drop: a booking-part selector on commit-and-reread, and a no-reread flag on the currency save. Without updating them, this session stops building against the shared code. Behaviour should stay as it is today.

Today the Zenbevia remark path calls CommitAndRereadAsync with GdsBookingPartEnum.None as an explicit argument after a successful CreateZenbeviaAsync. A failed create still returns the last command error, and the written text is attached in both cases. The currency-decimals update calls cur.SaveAsync with reread: false and logs a debug message when the save fails. Both extra arguments belong to shared signatures that are probably being reduced elsewhere, so these call sites need to drop them to keep compiling.

I only drop the arguments. I leave the control flow, the error result and the logging untouched. The open question is whether the new defaults really match None and reread: false. If the shared CommitAndRereadAsync now re-reads more of the booking, or SaveAsync now re-reads after saving, behaviour changes quietly. I need to check both signatures before relying on this. Tests should pin down three things: a successful create commits and returns a result carrying the remark text, a failed create returns LastCommandError with the text, and a failed currency save still only logs.